The Analysis/HR/IT job tests have no coverage of the Sales Analysis screen. Nothing checks that it opens without error messages, that it lists every sales outlet that has been set up, or that refreshing for a year charts the orders of each period correctly and shows the figures under the chart when "data" is ticked. A test is wanted that sets up outlets and an order taken today, opens Sales Analysis, and checks the outlet list and the per-period order counts. Any rows it adds must be removed afterwards so that other screens in the same session are not disturbed.

The steps base class already has helpers for seeding data. AddDepartment and AddCustomer each insert one row and record the table name and SYSID in the `added` list. Dispose then walks that list and deletes each row when the test ends. The comment on `added` says why: the Help Desk's screens in the same session list every department and count every customer, so anything left behind would change what they show. The Sales Analysis test needs rows in s3SALESOUTLETS, s3ORDERS and s3ORDERINFO. Orders and outlets also show up in other jobs' screens, so they need the same clean-up.

I could write one more typed helper per table, such as AddOutlet or AddOrder. Each would only repeat the same pattern: insert, then record the table and id. A single generic Insert is simpler. It takes the table, a column list and a ParamArray of values, builds one "?" placeholder per value, and passes the values through to Sql. It then records the table with the first value as the id. The one rule is that callers list SYSID first, and every call in this test does. I also widen the comment on `added` so it mentions outlets and orders and refers to the other jobs' screens generally, not just the Help Desk.

For the data, AddPeriods on s3ACCOUNTPERIODS probably gives the year its periods; I pass 970000 as its id base. I add two outlets, North Shop and South Shop. I add one order dated today in MM/dd/yyyy form, linked to North Shop, plus an s3ORDERINFO row whose sORDERID points back to that order, which is how Sales Orders saves an order. If the analysis query joins order info, an order without it would probably not be counted, so including it keeps the data realistic.

The test opens Analysis → Sales Analysis and asserts that nothing is said on open. It checks that lvSalesOutlets contains both outlet names in its second column. It only uses Contains, because other outlets may already exist in the database. Then it ticks cbData, sets cbYear to the current year, clicks btRefresh and asserts that nothing is said. The figures come from dgvData's DataSource (a DataSet) and its DataMember table. I expect twelve rows. ORDERS0 should be "1" in the current month and "0" in every other month, and pYEAR should be the current year in every row. ORDERS0 is probably the column for the first outlet series, so the count only holds if the two test outlets are the only ones selected or if ORDERS0 is a total. That needs a check against the form's code.

There are edge cases. Other orders dated this year would break the exact counts, so the test assumes a clean order table in the test database. Comparing on Today.Month assumes the calendar month matches the period number, which depends on how AddPeriods lays out the periods. The test could also fail if it runs across midnight on the last day of a month. Clean-up deletes by SYSID, and 923001 to 923004 should stay clear of ids used by other tests.